The confirm hint shown after picking a skill target displays the player number off by one. It shows the zero-based index, so seat 1 reads as 0. Players should see the same one-based seat numbers that appear on the target buttons.

The confirm handler clears the button's listeners and then opens a hint built from ConfirmText, ShowText, TargetLabel, NumLabel, the raw BtnIndex and PlayerLabel. BtnIndex is a zero-based slot, so the number is one lower than the seat the player chose. The button labels elsewhere are being changed to show the value + 1. If the hint kept the raw index it would disagree with those labels. The fix is to concatenate (BtnIndex + 1) inside parentheses. Without the parentheses, string concatenation would append "1" after the index instead of adding.

I only shift the displayed value. BtnIndex itself is still used as the target, so the index that is sent stays zero-based. The -1 case is still only logged, and the confirm is still sent with -1. After this change the hint shows 0 in that case, so the comment has to say so. A test should pin down that index 0 shows as 1, and that -1 shows as 0.